Several gameplay scripts are hard to read because of throwaway or meaningless local variable names and redundant temporaries. In the special collider's homing step there are intermediate values that only hold a product for one line. The impact handler calls its spawned explosion and audio objects "tempo" and "go2". The goal is a readability cleanup: clear, descriptive names and no pointless intermediates, with behaviour left exactly as it is. That way the next person can follow the homing and impact code without decoding it.

In the homing step of ColliderManageSpecial, xStep2 and yStep2 are set to homeRateActy*60f and homeRateActx*60f. They are then multiplied by ftime to give xStep and yStep. The intermediates add nothing. I can fold each product straight into the ftime multiplication and keep the same crossover, where the x rate drives yStep and the y rate drives xStep, as the existing comment says. That keeps the values the same. The comment about frame-rate-independent nudging still describes the code correctly, so it stays.

In the impact path, where fcontinue == 1, the Transform from Instantiate(explosionPrefab, ...) is named tempo. The GameObject that hosts the one-shot AudioSource is named go2. I'm renaming them to explosion and audioHost. Every use has to follow: the Destroy with the 0.25f delay, the position assignment, AddComponent, and the final Destroy after 2 seconds. tempSpeaker is already a clear name, so I'll leave it. The AudioSource settings, the clip, the Play call and the Destroy(gameObject) order all stay as they are. That matters because the comment explains that the sound lives on a separate object since the shot is destroyed right after.

The same sweep goes across the sibling scripts: ColliderManage, Shooter, ColliderHandle and UnityCollisionsAreDrunk get unused locals removed and names cleaned up. This is a pure refactor, so there is no new logic to test. I'll confirm that the project compiles, that no leftover reference to the old names remains, and that the renamed locals don't clash with fields in the class. A quick play-test should show homing shots curving as before, with the explosion and sound still appearing on impact.